Writing a local checksum through cMisc.skrChecksum leaves a MariaDB connection open after the call returns, and a nearby method that opens the same local connection does the same. Repeated use piles up open connections. Each call should close its connection when it finishes, including when an exception is thrown.

Two methods in the class each create a MySqlConnection from connStrLocal, open it and run commands, but nothing disposes it. The first one resets dags_uppfærslu with virk = 0. When the method returns, the socket stays open until garbage collection finalizes the object. If a command throws, the connection leaks too. The simplest fix is to make each connection a C# 8 using declaration. Disposal then happens at the end of the method scope on every exit path. I don't need to add try/finally blocks or wrap the rest of the body in a nested block. Explicit Close calls would miss the exception paths. The MySqlCommand objects are not disposed either, but the connection is what holds the socket.

A test should record how many TCP connections this process still has open to ports 3306 and 14330 after the pools are cleared. It then calls skrChecksum and checks that the count has not changed. This needs a helper that reads /proc and clears both client pools. It only works on Linux.